When a caller builds a SearchIssueQuery and never sets the system state filter, the search returns only archived issues. Active and snoozed issues silently vanish from results. Leaving the filter unset should mean no restriction, matching issues in every system state.

Right now SearchIssueQuery initializes SystemState to SystemStateFilter.Archived, and the doc comment even admits that an unset query matches no active or snoozed issues. That default is surprising. Other filters on the class, like IssueStateIds and AssigneeIds, default to an empty list, which presumably means "don't filter." So callers who skip SystemState expect the same and instead get a narrow, archive-only view. The fix is to default to SystemStateFilter.All and update the summary to say that an unset query matches every system state.

I'm not going to make the property required, even though the class already uses required for DateUpdatedLocal, OrderBy and DueDateRanges. That would force every construction site to change, while a sensible default fixes the bug for all of them. One thing still needs a look. Any caller that relied on the implicit archived-only behaviour probably has to set Archived explicitly now. It's also worth checking how the query handler turns All into its filter. A test should build a query without setting SystemState and assert that active, snoozed and archived issues all come back.